When the proxy settings don't form a valid address, such as an empty host or a port like 70000, the connection test and login break instead of finishing cleanly. The connection test should report "Disconnected", and login should fail with "Login failed.", just as with an unreachable proxy.

Today CreateRequest assigns GetProxy() straight to request.Proxy. When the proxy host and port can't form an address, that call throws UriFormatException. Callers probably handle only WebException for network trouble, so this exception escapes the connection test and the login and breaks them, when it should end them as a failed call. I don't want to add a UriFormatException catch at every caller. Instead I wrap the proxy assignment in CreateRequest and rethrow as a WebException, keeping the original message and the UriFormatException as the inner exception. The method's doc comment should then list WebException for this case. Existing handlers then treat a malformed proxy like an unreachable one, and the connection test ends disconnected.

Login is different. A bad proxy address is the user's input, not a server outage, so the login handler should show "Login failed." when the inner exception is UriFormatException. Without that check it would show the service-unavailable message. A test should cover both paths. With proxy enabled, an empty host and port 8080, the connection test should still navigate, leave IsInternetConnectionSuccess false, and report "Disconnected". With host 127.0.0.1 and port 70000, Login() should return false with "Login failed.".